The panorama mesh-splitting code in PanoramaMaker has small leftovers. The condition-count block is mis-indented relative to its loop, it goes through a redundant intermediate variable, and there is an unused Vector2 local. The code should be tidied so it reads cleanly without changing behavior.

In the triangle-splitting routine, the comment and the sum of conditions sit at the wrong indentation compared with the code around them. The sum counts left_out, right_out, top_out, bottom_out, inside, and forward && behind together. It is stored in res_outside and then copied straight into res, and res_outside is used for nothing else. I will compute res directly from the same expression and line the comment and statement up with the block they belong to. The expression stays term for term, so the "fewer than two conditions keeps the triangle whole" branch sees the same count.

Further down, in the setup that loops over six faces, zero_2 is a Vector2 made from the zero Vector3 and is never read, so I will drop it. Other scripts in the project are getting the same kind of cleanup, such as unused locals and redundant ternaries, so this matches that pass. No test should change. A panorama generated before and after should produce identical split meshes, and the check is only that the code compiles without unused-variable warnings here.